Asking for the skills of a hero ID that does not exist in the skill data crashes the lookup. Instead, the game should log a clear error naming the bad ID and hand back no skill, so one bad ID does not take down the caller.

Right now the lazy loader in IOSkillInfo calls data.GetField(id) and at once calls ToJson() on the result. It then deserializes that into a SkillBaseInfoInst and adds it to instPool. When the ID is missing, GetField returns null and the ToJson call throws a null reference. GetSkill never gets to report anything useful. If the loader did not throw, the switch would then try to read instPool[id], which does not exist.

My plan is to have the loader check for a missing field and return early without caching anything. Then GetSkill checks instPool.ContainsKey(id) after LoadData, logs "{0} is Unappropriate Hero ID" and returns null. I put the error in GetSkill rather than in the loader because GetSkill is the public entry point and the one that has to choose a return value.

Leaving bad IDs out of the cache means each new request for them retries and logs again. That is acceptable for an error path. Callers of GetSkill probably need checking to make sure they handle a null result. A test should confirm that an unknown ID returns null without throwing and without adding an entry to instPool, and that a valid ID still returns its skill.